The till assumes Windows paths. When it works out the company folder, it hard-codes a backslash as the separator. On a system that uses forward slashes, this builds paths that don't exist, so catnames.fil is not found and the user gets the "Invalid Path or Network Path" prompt even when the path is correct. Path building should work with whatever separator the platform uses, so the till can start on a copied sample company under test.

The network-path routine trims pathnew and appends "\" if the last character isn't a backslash. It then looks for catnames.fil under that folder. If the file is missing it leaves NetPath as "" and falls into errorHandler. There the user is asked Yes/No, and any answer but Yes ends the program. On Yes, NetPath becomes CurDir() & "\". The branch where the file is found also falls back to CurDir() & "\" when NetPath is blank. On a platform whose separator is "/", the appended backslash becomes part of the file name, so the lookup fails and a test that starts pointForm on a temp copy of the sample company would probably hit the blocking dialog. I'm replacing every literal "\" here with IO.Path.DirectorySeparatorChar. That keeps callers' existing "NetPath & filename" concatenation working unchanged. Switching to Path.Combine would mean touching every caller of NetPath.

An edge case is a user-entered path that already ends with a backslash on Windows. That still matches the separator check, so nothing changes there. On other platforms a stored Windows path is still wrong, but only the trailing separator is this routine's concern. The same literal appears in other files: the Pictures folder in pointForm, the letterhead path in EmailForm, and the year folder in penform. Those need the same treatment. A test should start the till on a fresh company copy and check that the form comes up with its company name, till number and stock loaded rather than stopping at the error prompt.